In the day timetable, right-clicking a course into the time-label column (the leftmost column of a day's list, for example Tuesday) still offers to place the course, apparently into Monday's last hour. A click on that column should offer no slot and no manual-add dialog.

In manualAddCourse_Click, the column under the mouse comes from getColumnByPosition and goes into getSlotByIndex. The placement guard only checks columnID >= 0 and slotID >= 0. Column 0 is the time label column, not a day slot, but it passes that check. getSlotByIndex probably turns column 0 into an index just before the day's first slot, which per the reported symptom is Monday's last hour, so manualPutCourse_Down gets called with a slot the user never pointed at. I'll tighten both guards, the column-clicked branch and the itemRow branch, to columnID > 0. That rejects the label column the same way -1 is rejected already. I'm also guarding getColumnByPosition so it stops reading Columns[loop+1] past the last column.

For the test, I extend the existing small-timetable case. It selects the Tuesday tab through TabDayList and sets _mouseX and _mouseY just inside the left and top edges of the first item's bounds, which puts the pointer in the label column. Then it clicks manualAddCourse_Click and asserts that the Driving helper for frmManualAddCourse fails, meaning no dialog opens. After that, the existing recordFailure and ManualAdd steps still need to run unchanged.